When a monster's armour can't absorb a whole hit, its health drops by the armour it had, not by the damage left over. With armour 3 and a hit of 10, health loses 3 instead of 7. Monsters with little armour end up far harder to kill than they should. The leftover damage should reach health.

Both damage paths in MonsterBrain take the reduced hit, value minus (int)(value * DamageReduction), off _armor first. When _armor goes negative they take (value + _armor) - (int)(value * DamageReduction) off _health. Working it through, that expression equals the armour the monster had before the hit. So health loses the old armour value instead of the overflow. The comment even describes this: armour 3, hit 10, health loses 3. Once _armor is negative, it already holds exactly the leftover damage, and the reduction has already been applied to it. So the right step is to add _armor to _health and then reset _armor to 0. Redoing the reduction there would apply it twice.

The same formula appears in both branches, so both need the fix, and the comment has to say 7. A hit that brings armour to exactly 0 still doesn't enter the branch, because the check is strictly below 0. A test should cover armour 3, hit 10, no reduction: health drops by 7 and armour ends at 0. A second case with a nonzero DamageReduction should check that the health loss equals the reduced hit minus the old armour.